The environment enum carries alias members (eLocal, eGlobal, Client, Production, Offline1) that are really just Local or Global under other names. This makes call sites misleading about which environment they target. Callers should name only Local or Global, so what each one means is plain.

The e_EnvironmentType enum declares Unknown, Local and Global, and then adds aliases that point back to those values: eLocal and eGlobal, plus Client, Production and Offline1, all equal to Local. Because the values are identical, this DBTool code already behaves correctly when it compares oParameters.Environment against eLocal and eGlobal to choose LocalConfigurationTable or GlobalConfigurationTable, and to skip the metadata update for the global database. The names are still confusing. Production sounds like a separate environment, but it is actually Local.

I want to delete the aliases from the enum instead of marking them obsolete. Once they are gone, the compiler finds every caller that still uses one. Here I swap eLocal for Local and eGlobal for Global, and the comparisons stay the same. The callers of GetLatestUpdateEntryVersion, GetUpdateFileNames and UpgradeDatabase that pass Client, Production or Offline1 need to switch to Local. The trailing End-of-if comments still say eLocal and eGlobal, and they probably deserve a later cleanup. Tests should confirm that Local selects the local table, Global selects the global one and skips the metadata update, and any other value leaves the table name empty.